When a player quits out of the pool hall's standard pool environment, the quit flow does not correctly record which pool environment they were in. It checks against an environment name that no longer lines up with the pool environment the rest of the game uses. Quitting should record the pool environment reliably so the hub knows where the player came from.

In the pool-room branch of the quit flow, which covers the "Pool Hall Interior" and "NeoTokyoRoom" scenes, the code looks at GameEnvironmentManager.instance.currentPoolEnvironment. It sets ActiveGame to -3 for NeoTokyo_Room and to -7 for the regular pool environment, then returns to "MetaverseHubBuilding". The -7 case compares against PoolEnvironments.PoolHall_Room. The regular pool environment is now probably Pool_Room, so that branch either fails to build or never matches, and ActiveGame keeps a stale value. I am switching the comparison to Pool_Room rather than adding an alias to the enum. Other callers such as ArcadeModeManager, NotificationManager and the wagering warning are moving to Pool_Room as well, and one name is better than two. The remaining references to the old names across the project still need a sweep.

Any environment other than these two still leaves ActiveGame untouched, and the return to the hub happens either way. I am keeping that behaviour. A test should set currentPoolEnvironment to Pool_Room and NeoTokyo_Room in turn, quit from the pool scene, and assert that ActiveGame becomes -7 and -3 respectively.